The sales page and several sibling views no longer build: each piece of the same partial page class declares its own constructor and its own XAML compilation attribute. I want each page to have a single construction path that still does all of its current setup, so the project compiles and the pages behave as before.

This part of `SalesView` has its own `SalesView()` constructor. It calls `InitializeComponent`, hides the navigation bar and assigns a per-cell `DataTemplate` to `listViewObject.ItemTemplate`. Other parts of the same partial class also declare `SalesView()` and repeat `[XamlCompilation]`, so the compiler sees duplicate members and a duplicated attribute. Deleting the extra constructors outright would silently drop the setup. Instead, I turn this constructor into a method that returns the forced-modifier row template. The main constructor, inside its try/catch, hides the navigation bar and assigns the template right after `InitializeComponent`. It has to come after, because `listViewObject` only exists once the XAML has loaded. The unfocus tap gesture gets the same treatment as a helper called from that constructor.

I drop the attribute from this file. Whether it should stay on exactly one part, or be covered by an assembly-level setting, still needs a look. `SelfOrderView`, `ServerAddressView` and `SettingView` need the same consolidation, along with their now-unused usings. A test should check four things. The page constructs without throwing. The navigation bar is hidden. `listViewObject` has an item template. Each realized cell is a fresh instance whose BindingContext is its add-on row.